The code that builds result rows from analyzed radios has redundant null-coalescing noise. For the analysis result and the comment, it checks for null only to pass null again. The code should be simplified so the intent is clearer, with no change in behavior.

Where the result radios are built, each string field like firmware version, codeplug version and template name falls back to string.Empty when null. That fallback matters. The last two arguments are different. `radio.AnalysisResult != null ? radio.AnalysisResult : null` and the matching check on `radio.Radio.Comment` return null in the null case. So the conditional always yields the value itself and does nothing. A reader may think these fields are defaulted the way the strings are, and that is misleading.

I'll pass `radio.AnalysisResult` and `radio.Radio.Comment` straight through. The only other option would be to default them to something like string.Empty, but that changes what the consumer sees, so I'm not doing it. A null analysis result or comment still reaches the row constructor as null, just as it does now. There is nothing new to test. Existing coverage, if there is any, should still show that a radio with a null comment produces a row with a null comment.